The code that builds the grouped, priority-ordered tool item list uses the throwaway names l2 and l3 for its intermediate lists. That makes the grouping, sorting and filtering steps hard to follow and easy to break. Give them descriptive names so the code reads clearly. Behaviour and output order must stay exactly the same.

The method takes every GlobalToolDataItem that has a ToolGroupItemInfo, groups the items by groupName and sorts the groups by key. It then turns each group into a list sorted by Priority, flattens those lists into one list, and keeps only the items where IsShowExternal is true. The two middle lists are called l2 and l3, and the reader has to work out what they mean even though the comments already explain the steps. I'll rename l2 to itemsByGroup, since it holds the per-group lists, and l3 to sortedItems, since it is the flattened result in order.

This is only a rename. The Sort comparator, the SelectMany flattening and the final Where filter into objItems stay exactly as they are. I'm deliberately leaving the comparator alone even though it never returns 0 for equal priorities, because changing it could reorder items that share a priority. Both names are local to this block, so nothing else needs to change. A test that checks objItems keeps the same order for mixed groups and priorities would confirm nothing moved.